When a resend in working mode is refused because the chosen feeders are in different states, for example one signed and one authorised, the feeders already checked stay switched to working mode. A refused resend should leave every feeder's Tryb_roboczy as it was, so the user's data is not silently changed.

The loop over feeders sets Tryb_roboczy to true on each feeder that has an UPO and is not yet in working mode. It does this before the podpis_cyfrowy check decides whether the feeder's kind matches the action gathered so far. When a later feeder mismatches, the loop breaks, but the earlier feeders keep the flag. The existing comment even admits this. The same pattern appears in the other place that builds targetAction, so both need the same treatment.

I could reset the flags on the refusal path, but that means remembering which feeders were touched. It is simpler to stop setting the flag inside the loop. Once the loop ends with an action other than Action.None, I set Tryb_roboczy on every feeder in a second pass, and I rewrite the comment to match. One difference is that this second pass sets the flag on all feeders, not only those with an UPO. That is probably fine, but the non-refused case still needs a look to confirm it. A test should build two documents, one signed and one authorised, each with an UPO and working mode off. It should then request a working-mode resend for both, expect the "różny stan" message, and assert that the first feeder's Tryb_roboczy is still false.